Many vCloud client source files still import `Alsaren.IUS` namespaces that they no longer use, such as the ServiceModel, Service, ServiceModel.Community and Client.Managers.Interfaces namespaces. These stale imports hide the vCloud code's real dependencies and get in the way of decoupling from the IUS client libraries. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports `Alsaren.IUS.Common.ServiceModel`, `Alsaren.IUS.Common.Service`, `Alsaren.IUS.Common.ServiceModel.Community` and `Alsaren.IUS.Common.Client.Managers.Interfaces`. As far as I can tell, nothing in it resolves through any of them. Its types come from the vCloud Protocol, Push and Storage namespaces, the `CommonType` alias and the static `DeviceCollectionManager` import. It still uses `Alsaren.IUS.Common.Log`, so that import stays. I am removing the four IUS imports instead of keeping them. Any file that truly needs an IUS type should say so explicitly, and leftover imports make it hard to see which IUS assemblies vCloud really depends on.

Removing imports carries some risk. An extension method or an unqualified type name may have been resolving through one of them. Other files in this sweep show that: a couple need an explicit `Alsaren.IUS.Common.Interfaces` import, and a Training view model with a nested using block switches to `global::System`. For this file, the real check is that the project still compiles, with no new ambiguous-reference or missing-type errors. No runtime behaviour should change.